When switching tabs, the tab name text and icon animate between selected and unselected states, but the image behind each tab name does not fade along with them. It stays as it was, so the tab bar looks inconsistent. The background image should cross-fade in step with the text.

Right now a tab switch runs iTween.ValueTo tweens on TabNames for the old and new index. These go from 1 to 0 and from 0 to 1 over Speed with linear easing, and the controller itself gets the update callbacks. Icon position tweens on TabIconsRect run alongside them. Nothing touches TabNamesImage, so those images snap or stay fixed while everything else eases. The simplest fix is to add two more ValueTo calls on TabNamesImage at OldSelectedIndex and NewSelectedIndex. They use the same from/to values, time and easetype, so the fade stays in sync with the text.

The onupdate targets are string method names, and iTween will not flag a missing one when the code builds. So the OldSelectedTextImageColorChanges and NewSelectedTextImageColorChanges handlers probably still need to be written on this controller, or at least checked. Each should take the float and set the alpha on the right image. TabNamesImage also has to be sized and filled in like TabNames, or indexing will throw. A test should confirm that after a switch, once Speed has elapsed, the old image sits at 0 and the new one at 1.